The popup's Battery property depends on a battery-holder type that is declared nowhere, so its levels cannot be stored or compared, and the field is never initialised. The popup should keep the last battery values (levels as percent, with "no value" marked distinctly, and charging flags unchanged) and raise Battery only when they really change.

Today the view model keeps `_batteryInfo` as a `HeadsetInfo.BatteryInfo` and calls `GetLevels`, `HasSameLevels` and `SetLevels` on it. That type has no declaration. Even its own comment admits that nobody knows whether it is a struct or a class. Because the field is never assigned, it would be null if it is a class, and if it is a struct, it is unclear whether edits reach the stored copy. The tracker class that the headphone runtime already constructs per model fits this job. It holds a dictionary and offers a read, a compare and a set. It turns level nibbles 0..10 into 0..100 and anything above 10 into -1, and it passes two-letter charging keys through unchanged. I will reuse that class rather than declare a second holder, so the popup and the tracker agree on the conversion.

The popup has no model at this point, so I construct the tracker with null. Its `FindDevices` looks like it ignores the model argument, but that still needs a look. The compare works on converted values and also checks the count, so a table that gains or drops a key counts as a change. The getter returns the live internal dictionary, which callers probably only read. A test should check three things. Setting the same raw table twice raises PropertyChanged once. A nibble of 15 reads back as -1 and 10 reads back as 100. Charging flags come back exactly as given.